In co-op, a guest's items drift away from the host's. An item the guest makes itself, such as a good bought or a mission's goods, keeps its local id even after the host has made it. So the same object ends up with two names across the worlds, and later updates miss it or hit the wrong item. Items the host uses up or removes also stay in the guest's world. The guest should take the host's id for each item it made, and should drop exactly the items the host reports gone, without pulling one out of the player's hand.

Right now ReceiveOperationResult on the guest only checks that the message comes from the host and then calls SettleOperation. That lets the operation's items take the host's last states. It ignores the rest of the result. Guest-made items are meant to go by an author id until the host records its own id. The host now sends that mapping back in the result's Created list, as LocalId plus the host's state, for goods bought and mission goods. Consumed ids come in the same message. If the guest never reads them, its world keeps stale names and orphaned items.

For each created entry I look up the item by LocalId. I act only if it is still in _pendingChopOutputs, which now also holds the author-id items. Removing it there makes a repeat or unexpected result a no-op. Then I set SaveablePrefab.instanceId to the host's id and run Receive with the host state. If the player already picked the item up, the host doesn't know it is in hand, so I resend the pose with SendOwnPose.

For consumed ids I add a Retire helper built on the _retired applier. It destroys exactly the object this world has under that id. It waits while the item is held and returns Pending, and then the id goes into _retiring. It also gives up if the item's id has changed in the meantime. DestroyItem only takes effect at the end of the frame, so I zero the instanceId at once. Otherwise a host item made under the same id this frame would be confused with the dying one. I also prune _pendingConversionTargets of null items and items whose id no longer has a pending entry.

Tests should cover three things: a bought good takes the host's id, a held good sends its pose, and a consumed item that is in hand is removed only after it is released.